Two problems in airborne movement. Pushing forward and then back in the air is meant to cancel forward momentum, but the last walk direction never seems to follow the player's input. Jump boosting also doesn't honor its delay on each new jump. Both should work for every jump.

In the air update, forward velocity along transform.forward is zeroed when input.Sign("Vertical") plus lastWalkDirection equals zero. That is, reversing relative to the last walk direction kills momentum. Nothing in that air path updates lastWalkDirection, so the check probably compares against a stale value. I'll set lastWalkDirection from the sign whenever Vertical is held, and only after the cancel check. If it were set before, the sum would never be zero on the frame the player reverses. Setting it only while held keeps the last direction through frames with no input, so a later reversal still cancels.

When Jump is pressed, the code adds initialJumpForce and sets canJumpBoost. The jumpBoostDelayTimer is never restarted there, so the delay before boosting probably runs from some earlier point or has already expired. I'll call Restart on it right at the jump so every jump gets the full delay. How the timer is checked still needs a look.

A test should pin down that reversing in the air zeroes forward velocity once, and that the boost waits the delay after each jump.